The drug journal of remains cannot be used as it stands. Its move buttons (to another warehouse, to a pharmacy, write-off, to a vendor, to a health-care unit, and the pharmacy-side moves) check rights under names that do not match the rights the rest of the client grants and checks. We want the journal wired up and reachable from the journals menu. Each button should be enabled exactly when the user may edit the matching kind of invoice or deduction, for both warehouse and pharmacy organizations. Then a user who picks remains with a count can open the right movement document.

The panel sets the enabled state of its toolbar buttons in two places. The constructor applies the warehouse set before the organization type is known. SetActionButtons then replaces that set once the type is known: a warehouse set for OrganizationType.Warehouse and a pharmacy set for OrganizationType.Pharmacy. Every check goes through User.Instance.Actions.Contains with codes like Stocks_MoveToStoreFromStore, Stocks_ApoteceMoveFromStore, Stocks_Journal_DrugWriteOf and Fl_Correct_Hcu. Those names do not follow the scheme the other client screens use, such as ShowWarehouseDrugJournal in the menu. So they probably do not name rights that exist, and the journal either fails to build or never enables its buttons for real users.

The fix is to key each button to the right for the document it actually produces, not to invent or alias the old codes. On the warehouse side, barButtonItem1 moves to another warehouse, so it uses EditInvoiceWW. barButtonItem2 moves to a pharmacy and uses EditInvoiceWP. barButtonItem3 writes off and uses EditDeduction. barButtonItem5 returns to a vendor and uses EditInvoiceWC. barButtonItem6 moves to a health-care unit and uses EditInvoiceWHCU. On the pharmacy side, barButtonItem1 is the pharmacy-to-pharmacy move (EditInvoicePP), barButtonItem2 sends back to a warehouse (EditInvoicePW), barButtonItem3 is again EditDeduction, and barButtonItem7 becomes EditInvoicePLPU. Tying the button to the document's own edit right means a user who cannot save that invoice never gets to open it from here. I could have added compatibility constants under the old names, but that would hide the mismatch and leave two vocabularies for the same right.

The structure of the method stays as it is. In the warehouse branch barButtonItem7 is still forced off. In the pharmacy branch barButtonItem5 and barButtonItem6 are still forced off. The constructor keeps its warehouse defaults, and it still sets barButtonItem7 from its right (now EditInvoicePLPU). The _printStillageCardButton check on Fl_Replace_PrintStillageCard is a different concern, so I'm not touching it here, though it probably deserves the same look later. An organization type that is neither warehouse nor pharmacy still leaves the constructor defaults in place, as before.

The journal's other code has the same naming drift. The organization filter checks ViewWarehouseJournal and ViewPharmacyJournal, which should become ShowWarehouseDrugJournal and ShowPharmacyDrugJournal. Its conditions use Comparison.INLIST and Comparison.EQUALS where the current names are Comparison.In and Comparison.Equal. A few unused usings can go while I'm there. When the user has neither view right, the type list is empty, and the In condition has to cope with that, as the comment there already says. The journal also needs an entry in the journals menu, "Журнал лекарственных средств", opening DrugJournalNewWorkItem behind ShowWarehouseDrugJournal, so people can reach it at all.

I still need to confirm that every new ActionCode member exists and is granted through LoadActions the way the invoice screens expect. I'm fairly sure of the WW/WP/WC/WHCU/PP/PW/PLPU mapping, but I should check it against what each button's handler actually opens.

A test should log in as admin, load the actions, and save a certified CW arrival of a fresh drug with count 5. It should then open the journal through DrugJournalNewWorkItem, search, and wait for the row to appear. It should assert that the row shows count 5 and the warehouse organization type. Then it should mark the row selected with CountToReplace 2, reach barButtonItem1 on DrugJournalPanel, and confirm it is enabled. Clicking it should open a move invoice holding that count of 2, with no message recorded by the stub application.